The query that finds visitors who have already left is hard to follow. The grouped badge-read list is called `dbl_id`, a name that says nothing about what it holds. The lambda inside its max-time selection uses `prod`, a parameter name that does not fit badge reads. I want these names to say what the data is, so the next person reading or changing the check-out logic can follow it. Behaviour must stay exactly the same.

The code groups `alldata` by machine alias, event point name and badge number. It keeps only groups with an even count, which the comment above reads as matched in/out pairs. For each group it records the latest `CHECKTIME`. That list is then joined against attendances, card codes, entrances and machines. It yields the open visits whose last read comes after the check-in, on non-drop-box entrance machines. The logic matches the comment, but `dbl_id` does not describe "groups of badge reads that form complete pairs". The `prod` parameter in `grp.Max(prod => prod.CHECKTIME)` reads like a leftover from unrelated code.

I'll rename the list to `pairedReads` and the lambda parameter to `read`. The comment already talks about reads and pairs, so the names will match it. The only other use of the variable is the `join cd in ...` clause, and I'll update that. The variable is local, so nothing outside this method should break. I'm not touching the join keys, the even-count filter, the `IsDropBox`/`IsEntrance` conditions or the `CHECKTIME > aa.CheckInDateTime` comparison. I'm also deliberately not renaming the anonymous type's fields or the `cd` alias, so the change stays a pure rename. Existing tests for which visits come back as open should pass unchanged. That they do is the check worth relying on.